When a light import from a side tracker database, a light import from hand history files, or the stats building step throws an exception, the whole import flow stops. The follow-up processing that should still run never does, and there is no clear record of what went wrong. An error in one of these background steps should instead be recorded in the import log, naming the operation that failed, and the import flow should carry on with its later steps. This matters because one bad hand or file should not leave the import stuck partway.

Today each of the three async methods, ImportHandsFromSideDatabaseAsync, ImportLightFromFilesAsync and BuildStatsAsync, awaits a Task.Factory.StartNew that wraps the matching ImportHelper call. Because the task is awaited, any exception thrown inside ImportLightFromHh, ImportLightFromFiles or BuildStats is rethrown at the await. For the two light-import methods, that means ProcessAfterImportLightStartedAsync is skipped. In BuildStatsAsync, the summary processing after the await is skipped. The exception then travels up the async chain, where it probably ends up unobserved or crashes the view model's workflow. The exception could also come from the argument expressions built inside the lambda, such as iSideTrackerDbService.GetAllHands or unbuiltHandsProvider.GetUnbuiltHands, since those run on the background task too.

I will wrap just the awaited StartNew call in each method with a try/catch on Exception. The catch logs through LogSessions.Import.LogException, with a message that names the method, so a log entry points to the failing step. I will not wrap the whole method body. Earlier statements, like the files.Count() run or the observer setup, should still fail loudly, and the later call to ProcessAfterImportLightStartedAsync must run even after a failure. I will also not add catching inside ImportHelper itself. The helpers may be used elsewhere, and the view model is where the choice to continue is made.

Catching Exception broadly also catches an OperationCanceledException if one surfaces from the task. That exception then gets logged and the flow continues, where today it would stop the flow. The code after the await already checks the token, so this is probably acceptable, but cancellation will now appear in the import log. A test should make each helper throw and check two things: that the exception is logged with the right method name, and that the follow-up step still runs. A second test should check that a normal run logs nothing.